When a marker is dropped past the right-hand column or the bottom row of the grid, Namesti in Targeting drags it back onto the last column or row, but it is never matched to a cell. The marker sits on the edge of the grid yet is not treated as placed there. The dragged-marker path, Namesti1, already handles this correctly. Dropping a marker beyond the last column or row should put it on index 8 and count it as placed on that cell, just as Namesti1 does, so that drops near the edge behave the same in both paths.

Namesti first runs the nested loop over j and y. That loop snaps the marker "Selectot" + brojac to a cell when its pixelInset falls within half a cell on either side of that cell's corner. Only after the loop does it check whether pixelInset.x or pixelInset.y is at or beyond ofset + 8 * kockaXY, and pull that coordinate back to exactly that value. The loop has already run by then. A marker dropped more than half a cell past the last corner misses every catch window. It is then moved onto the index-8 line, but whatever matching the loop does never happens for it. Namesti1 does the clamp before the loop, and its comment already says so, which is why it behaves correctly.

The fix is to move the two clamp blocks ahead of the loop without changing them. After the clamp, the coordinate equals the index-8 corner, which lies inside that cell's window, so the loop picks the marker up. I prefer this to adding another matching pass after the clamp or widening the last cell's window. Reordering gives one pass, matches Namesti1, and leaves the window arithmetic alone. I also update the summaries of both methods so they describe the same order. SeaShipIgra's Namesti has the same loop-then-clamp order, and I am making the same reorder there. The brojac adjustments in that file and in the other one are separate pieces of work.

On edge cases, the check is >= rather than >, so a marker exactly on the boundary gets rewritten to the same value, which does no harm. The clamp only covers the right and bottom edges. A drop to the left of or above the grid by more than half a cell still does not snap, and that stays as it is. Both axes are clamped independently, so a drop past the bottom-right corner should land on cell (8, 8).

A test should drop a marker well past the last column but inside a middle row, and expect it to end at column 8 and be matched. It should do the same for the last row, and then for both axes together. It should check that a drop within half a cell of an interior corner still snaps as before, and that a drop beyond the left edge is still not snapped.